Several engine integration test classes each build their own SearchObject to find one action-log step by its description, or to find the first server registered for a service. Some do this inline and some keep a private copy of the same helper. The duplicated lookups should live in one shared place on the engine test fixture, so every test finds a log step or a service's server the same way.

Today the mail, DNS, web-hosting and service tests repeat the same lookups. One searches the action log by Description, asserts that totalCount is 1 and takes the first entry. The other searches resources by ServiceName and takes the first item's Resource. Two classes each carry an identical private static Step. I want a single public static Step(conn, description) and a single Server(conn, service) on EngineFixture, since every test class already uses that class. The exactly-one assertion stays inside Step, so a test that depends on a step's uniqueness still fails loudly when the step is missing or duplicated. Server keeps the current first-item behaviour and passes false for all three flags.

The fixture file then needs the DataBase namespace for SearchObject and the WVH namespace, probably for the log types. I qualify ResourceData fully, because the name may clash with another ResourceData once those namespaces are imported. The callers change to EngineFixture.Step and EngineFixture.Server and drop their private copies. Any other class still holding a copy needs a look. The assertions themselves stay as they are.